Creating the firmware class without a baud rate list, for example passing only a data link, makes the connect attempt fail, because it indexes a missing list. A caller that doesn't care about baud should still get a working connection at a sensible default.

Today the constructor stores myBaudRateList as-is into BaudRateList. The connect routine then reads BaudRateList[j] with j fixed at 0, and only that first entry is ever tried. The comment there says the list must be non-null and hold at least one entry, so a caller who leaves the baud list out, as the named-argument construction with just myDataLink probably does, hits a null dereference on connect. I'd rather fix this once in the constructor by substituting a single-entry list of 115200 when the argument is null. A null check inside the connect block would leave the property null for anyone else reading it. An empty array still fails at index 0, and this doesn't handle that case.

I'll reword the comment in the connect block so it states the new default instead of the old precondition. The test should build the firmware class with only a data link, assert that CmodBoardConnect returns true, and then disconnect. Disconnecting the earlier board first probably matters, because both share the same hardware link.